The projectile data struct used for missile attacks has fields with unreadable names, some made of odd glyphs and others of short letter codes. Every place that fires missiles, including the AI attack routine and several monster skills, reads these fields, so the code is very hard to follow or change safely. The fields should have descriptive names that match what each table column means. Behaviour must not change.

In the AI attack path, CAIManager fetches an stMissileInfo through GetMissileInfo using the unit's nAtkMissileIndex. It returns early when the index field is 0, which is how the missile manager marks an unknown entry, since its empty struct is never assigned. It then loops once per missile in the count field and spreads the shots by scaling only the x part of the interval vector. Each missile is created with the launch-sound field and fired at Time.time plus fAtkShootFXDelay plus i times the per-shot interval delay. None of that can be checked by eye today, because the fields are named with symbols whose meaning is unclear. One clue is the Korean summary comments on the struct.

I want to rename the fields in the struct itself rather than add readable properties on top of them, because a wrapper would leave two names for the same data. Renaming means every reader and writer has to move together. That includes CMissileManager's table loader, the explosion, self-destruct and throw-stone monster skills, and this AI routine, along with any other users the compiler turns up. The change is purely about names, so the early-return check, the count loop, the x-only offset and the timing formula all stay exactly as they are. A test should confirm that an attack with a multi-count missile still spawns the same number of missiles, with the same fire times and sideways offsets, and that an unknown index still fires nothing.